The test that submits a JMF order only checks that some file in the "Jmf" data folder contains "order.jdf". It should also confirm that the stored file is named after the current date, followed by "T", so that a regression in how received JMF messages are named gets caught.

Right now the assertion walks the files in the "Jmf" folder under s.DataDir and passes if any of them contains "order.jdf". That proves the message was saved but says nothing about its name. I want the same file to also have a name starting with today's date, written with DateTime.Now.ToString("yyyy-M-d") and followed by "T". I am combining both checks in the one Assert.Contains predicate, not writing a separate assertion, so the name and the content are checked on the same file. Otherwise an old file with the right name could satisfy one check and an unrelated file the other.

The format has no zero padding, so it matches names like 2024-3-5T…. That is presumably how the server writes these names, but I still need to check that against the code that saves JMF files. There is one edge case. If the test runs just before midnight, the saved file's date and the date the test computes could differ and the test would fail. I accept that risk. The test still checks the return code, the refID "c7", and the Waiting job as it does now.